Friend and remark requests need a send path that shows the "同步操作中..." waiting block while the request is in flight, with a timeout. Today every caller has to raise that blocking UI itself and pass the room id and header type by hand. The send helpers also accept any object, so a wrong message type is only caught at runtime. Callers should get a typed, blocking send in one call.

Right now `NetUtility` has two `Send<PBType>` overloads. Both take `System.Object Content`, and every parameter after it is optional. One takes an `int msg_type` and the other a `CfgDef.MsgHeadType`. A call with only the content is probably ambiguous between them, and nothing ties `Content` to `PBType`. I am typing `Content` as `PBType` so the compiler checks it. I am also dropping the defaults on the enum overload so the int overload is the only match for the short form. I still need to check the existing call sites, in case any passed a mismatched object or leaned on those enum defaults.

I want a third overload for the blocking case. It shows `UIWaitBlock` with localized string 20000037 and an 8f timeout, then forwards to the int overload with room id -1 and header type 2. That 2 is the same value `SetRemarks_Req` uses, which the new `NetConst.EnumPacketType.Net_Game` records. I am making this an overload, not a flag on the existing methods. That way the ordinary send path stays untouched, and the wait-block option is chosen by small enums rather than another positional int. I picked those enums because an extra int or bool would compete in overload resolution with `roomid` and `msg_type`.

Each enum has only one value so far, and the method does not yet branch on it. A test should check that the new path shows the wait block with those arguments and sends with -1 and 2. It should also check that existing content-only calls still compile and resolve to the int overload.